In the NFe service class, when Inutilizacao, Consulta or ConsultaCadastro fails before its database connection object exists, the catch block throws a NullReferenceException while trying to log. Callers get that instead of the normal failure result, and the message set in `msg` (in Consulta and ConsultaCadastro) is not returned as expected. These methods should fail cleanly in that case and still report the error through their normal return values.

Each of these methods has a catch block that builds an error string and passes `dbNfe.Db` or `db.Db` to `GlobalNfe.GravaLogDb`. The existing comments already say the connection variable is still null if the exception happens while the first connection is being built. In that case dereferencing `.Db` throws out of the catch. Inutilizacao then never returns `retorno`, Consulta never returns 0, and ConsultaCadastro never returns false. ConsultaCadastro has the same pattern with `db.Db` but no comment.

The smallest fix is to log only when the connection object is non-null. Opening a fresh connection inside the catch would probably fail for the same reason the first one did. Wrapping the logging call in its own try/catch would also hide real logging errors when a connection does exist. So when there is no connection, nothing goes to the database log, but callers still get the error text in `msg` where it is set, and the usual return value. I'll update the comments to describe that behaviour.

A test should force an exception before the connection is created. It should check that each method returns its normal failure value rather than throwing, and that `msg` holds the exception message for Consulta and ConsultaCadastro.